The fleet status consumption report is incomplete. When it is constructed, its parameters panel should open with the user's current units and display choices. Its footer cells should total arrival or departure bunker consumption for their bunker type across all fleet rows. The per-row bunker amounts should resolve from the column's bunker-type value. The report's wiring already expects this behaviour, but it is missing, so the report cannot be built or used. Users need footer totals that match the rows and a panel that reflects their personal options.

The constructor already ends by calling ApplyParameterValues, and the report's footer cells and consumption columns are probably wired to formatting and conversion handlers that have no bodies yet. The parameter part is simple. It should apply OptionManager.Instance.Personal through the existing ApplyPersonalOptions. I don't want to rebuild the personal-option handling inside the report.

For the row amounts, the column hands me a bunker type as a string. I parse it with int.TryParse and return null when it is not a number, so an unrelated column shows nothing instead of throwing. The actual lookup goes to GetBunkerConsumption with the consumption type and the arrival flag. Despite the method's name, any unit handling probably sits inside that helper, and I still need to check that. The footer should reuse the same helper rather than a second summing routine, so footer totals cannot drift from the row values. I keep two thin event handlers over one FormatFooterTotal: the consumption footer passes arrival and the ratio footer passes departure.

FormatFooterTotal reads the bunker type from the control's Tag. It returns early if the control is not an XRControl, if fleetItems is null, or if the Tag does not parse. It casts consumptionTypeParam.Value to ShowConsumptionType, skips rows with no Bunker, and treats a null consumption as zero. A zero total leaves the text blank. Otherwise the text is labelTextBuilder followed by the total, and the tooltip mirrors it. Tests should cover a non-numeric Tag, rows without a bunker, the blank zero case, and arrival versus departure totals summed over several rows.